In the diabetes table, an HbA1c value typed into the % column with a decimal point, such as "8.4", is not handled the same way as "8,4". The linked mmol/mol value therefore ends up wrong. A point should count exactly like a comma, so that users on either keyboard habit get the correct conversion (issue 19).

The key handler for columns 2 and 3 of the diabetes grid accepts digits, backspace, comma (44) and point (46). It passes the point through unchanged. The value is probably parsed under the German culture, where the comma is the decimal separator, so "8.4" is misread and the recomputed mmol/mol comes out wrong. I plan to turn an incoming point into a comma at the top of that branch, before the allowed-character check. The user can then type whichever separator they like, and the rest of the code only ever sees commas. Rejecting the point outright would also avoid the misreading, but it would block a common way of typing. The existing check still lists 46, which is harmless. I need to look at whether pasted text, or input to other columns, goes around this key handler.

In the test I extend EditHbA1cCells. After the existing mmol/mol edit, it edits cell (2,2), types "8.4" and presses Enter. It then asserts that (2,3) becomes 68.0. That shows the point was read as 8,4 and converted, and not dropped or misparsed.